On PCs set to a comma-decimal culture such as German, the plugin misreads numbers. The device replies with dot decimals such as "12.5", and the reference spectrum file is read the same way, but values parse wrongly or not at all. Diode current, output power, energy and repetition rate readouts and the spectrum data are then wrong or missing. Spectrum lines whose second value fails to parse also get added as points. Saving the log after a run does not reliably bring up its dialog. Readings should be correct whatever the regional setting.

Today every numeric read in this model goes through double.Parse or double.TryParse with no format provider, so it uses the thread's current culture. The device protocol and the reference spectrum file both use a dot as the decimal separator and a comma between fields. Under a culture like de-DE the dot is taken as a group separator, not a decimal point. So "12.5" either fails to parse or comes back as a much larger number. That reaches PowerAmpDiodeCurrent, the OUTPUT_PWR and OUTPUT_ENG strings, REPETITION_RATE, the PWR_DIODE_CURRENT path in the settings reply, the reference spectrum loaded from disk, and the x/y pairs of the tokenized spectrum data.

The fix is to pin the wire format rather than change anything about the user's culture. I'll pass CultureInfo.InvariantCulture to each parse. For the TryParse calls I'll use NumberStyles.Float, which takes a leading sign, a decimal point and an exponent but no thousands separators. That matches what a device sends better than the default Float|AllowThousands. Setting the thread culture globally would be the blunt alternative, but it would also change how the UI shows numbers to the user. The display formatting with ToString("F2") stays culture-dependent, which is the right behaviour for text a person reads. The related model and settings files get the same treatment for their parses and for the string sent back to the device, so the whole round trip agrees.

While I'm in the spectrum tokenizer I'm fixing a logic slip. After parsing the x value, the y parse is combined with success |=. Inside that block success is already true, so a failed y parse still leaves it true, and a point with a y of zero gets added. Changing this to &= makes a line count only when both coordinates parse. This matters more now, because once the culture issue is fixed the remaining parse failures are real bad data and should be dropped.

Separately, the log-saving path currently fires SaveLogDialog through Task.Run, which puts it on a thread-pool thread. A save dialog is UI and probably needs the WPF dispatcher's STA thread, so running it from the pool is likely why it fails. I'll post it with Application.Current.Dispatcher.InvokeAsync instead. That keeps the caller non-blocking like before, but the dialog runs on the UI thread. Invoke would block the caller for no gain. I still need to check that System.Windows is imported in this file for Application.

Edge cases to keep in mind are values with exponents, which NumberStyles.Float covers, and negative numbers. Spectrum lines with only one token are already skipped by the length check before parsing. The reference-file loader still uses double.Parse inside a try/catch. There a malformed line throws and is handled by the existing catch, and I'm leaving that flow alone.

For tests I'd follow the existing settings test pattern. Set Thread.CurrentThread.CurrentCulture to de-DE, restore it afterwards, and feed replies containing "12.5"-style values. Then assert that diode current, output power and rep rate come out as 12.5-type values, not a failure or a value tenfold off. A tokenized spectrum line whose y value is garbage should add no data point. The culture test should fail before the change and pass after, on any machine culture.